The main menu form's code is hard to follow because names say the wrong thing. The member-management button runs a click handler named after sales outbound, and the product-sales button runs one named after quick sales. Doc comments exist only to warn about this. The field holding the display-settings column pair is misspelled, and a local holding the layout values is just called `str`. Please tidy these names so each one says what it holds or does. Menu behaviour, layout and the settings passed to the display-settings dialog must not change.

Here is what the form does now. The constructor fills `_strFielLr` with the pair "Dw" and "DhTextLr". On load, the form selects the rows of `ZnPublicClass.DtSySet` where the first column equals '1'. If any match, it keeps the first one in `_drSySetFont` and applies the comma-separated layout values from the second column. The resize handler splits those values again into a local `str`. Only when there are at least ten of them does it reposition the title and `B背景设置`, reading fields 5 and 9. The background-settings click passes the same array to `FrmDwShowSet`.

The buttons are wired like this. `B会员管理` is wired to `B销售出库_Click`, which opens `Frm会员管理`. `B商品销售` is wired to `B快速销售_Click`, which opens `Frm商品销售`. Both handlers carry summary comments whose only job is to say that the name doesn't match the button. That is the real problem: anyone reading the handler list is misled until they find the wiring in `InitializeComponent`.

I'll rename the two handlers after the buttons they serve, `B会员管理_Click` and `B商品销售_Click`. Once the names are honest, the explanatory comments add nothing, so they go. I could instead keep the old names and improve the comments, or rewire the buttons to new handlers and leave the old ones in place. Either option leaves a misleading name in the file, so a plain rename is better. The `Click +=` lines in `InitializeComponent` must change in the same edit, or the form won't compile. I'll also fix the misspelled field to `_strFieldLr` at every use and rename the local to `values`. The comments around it already talk about "fields 5 and 9" and "a list with fewer than ten values", so the new name matches them.

I'll also shorten the fully qualified `System.Drawing.Point` to `Point` in the shown handler and in the resize handler. I still need to confirm that the file imports `System.Drawing`. I also need to check that no other `Point` type is in scope that would make the short name ambiguous. If either check fails, I'll keep the qualified form.

Most of the risk is in code that finds things by name rather than by reference. The tests call form members by string through `TestKit.Call`. The companion work on the main frame renames `数据维护器toolStripMenuItem7Click` and updates its test to match. I need to search the tests and anything else that uses reflection for `B销售出库_Click` and `B快速销售_Click` and update those strings too. The rename of the private field needs the same search, since `TestKit.Field` reads fields by name. `FrmDwShowSet` receives the array value, not the field name, so it is unaffected. The designer must also keep the new handler names if it regenerates the wiring.

Behaviour should stay exactly as it is, and a test should pin that down. Clicking `B会员管理` should open the member-management form, and clicking `B商品销售` should open the product-sales form, both with the same titles as today. A test should also cover the settings edge cases. With no row flagged '1', `_drSySetFont` stays null and resizing leaves the designed layout alone. With fewer than ten values, nothing moves. With ten or more, the title's vertical position comes from field 5, it stays horizontally centred by integer division, and the settings button is pinned to the bottom-right.